In the controller action that loads privileges for a role, the local holding the result of PrivilegeProxy.GetPrivilegesForRoles is named rolePrivilege (singular). It actually holds a dictionary of many privileges, which misleads readers. Rename it so its name matches its contents, with no change in behaviour.

The block builds a one-element roleId array from strRoleName and calls PrivilegeProxy.GetPrivilegesForRoles(TenantId, roleId, null) inside a try. The result goes into a Dictionary<string, RolePrivilege> that is first set to an empty dictionary, so it stays empty if a DbException or another caught exception is handed to ExceptionService.HandleException. The dictionary is then stored in ViewData["RolePrivilege"]. Its name, rolePrivilege, reads like a single RolePrivilege, which is confusing next to the type name. A plural, rolePrivileges, fixes that.

I leave the ViewData key "RolePrivilege" as it is. The view probably reads that string and casts it, so renaming the key would mean changing the view as well, and this is meant to be a local-only cleanup. The variable is used only at its declaration, in the assignment inside the try, and in the ViewData write, so those three places are all that change. No test should see a difference: the same dictionary, or an empty one on failure, ends up under the same key.